In the video player canvas, the field that holds the playback surface is named `tree`. The name says nothing about what it is. That surface is the black root grid for the video, the overlay, the skip button, the OSD, the next-episode card and the settings panel. It also takes taps, double-taps, wheel and pointer input and controls cursor visibility. Anyone reading the tap, fade or cursor code has to look up what `tree` means. I want the field to have a name that says it is the playback surface. Behaviour must stay exactly as it is.

Today `VodCanvas` holds a `PlaybackSurface` in a read-only field called `tree`, and that object carries much of the control. The constructor sets its padding and black background. It adds the video, the overlay, the skip button, the OSD, the next card and the settings panel as children, and makes it the `Content`. The wait indicator is inserted just after the video through `IndexOf(this.Video) + 1`. Its Tapped, DoubleTapped and PointerWheelChanged handlers drive pause, full screen and wheel volume. Its PointerMoved and PointerPressed handlers wake the overlay. The hide timer, `Wake` and the Unloaded handler toggle `CursorVisible` on it. `OnVideo` treats a tap as being on the video when the original source is either `this.Video` or this surface.

Nothing is broken. The problem is only the name. "tree" suggests a visual tree or some data structure, not the element the user actually clicks on. This matters most in `OnVideo` and the wheel handler, where the reader has to know that `tree` is the surface behind the video. The same kind of vague naming is being cleaned up elsewhere in this area: a capture helper named `Copy` is becoming `SaveRootPng`, a credits loader's `value` is becoming `tmdbId`, and the `client` tuple element that holds an `ImageSession` is becoming `session`. Those changes make names match what they hold, and this one belongs with them.

I'll call it `surface`, matching its type `PlaybackSurface`. I considered a longer name such as `playbackSurface` or `root`. `root` would be misleading, because the Shell code already uses that word for its own capture root. The longer type-matching name adds length to many `this.` uses without adding clarity inside a class that has only one surface. I'm not changing the field's type or how the control tree is built. This is a plain rename.

The spot I have to watch is the local function `SizeFade` in the constructor. It refers to the field without `this.`, as `tree.ActualHeight`, in two places. A search that only looks for `this.tree` would miss those. I also need to be sure no local or parameter named `surface` already exists in those scopes and would shadow the field. In the lines I'm editing, the handlers use `_` and `e` and the locals are things like `topFade`, `bottomFade`, `header`, `nextContent` and `titleRow`, so I don't expect a clash. Even so, I'll rely on the compiler and the IDE rename rather than a text replace. Since the field is private, nothing outside this class should refer to it. I'll still search the project for `tree` near `VodCanvas` to be sure, in case reflection or a test helper reaches in.

The full list of uses is long: the event subscriptions, `GetCurrentPoint(this.tree)` in the wheel handler, `OnVideo`, the initial setup, the two `tree.ActualHeight` reads in `SizeFade`, each `Children.Add`, the `Content` assignment, the `CursorVisible` calls in the hide timer, the Unloaded handler and `Wake`, and the `Insert`/`IndexOf` in the method that adds the wait indicator. Each has to point at the same instance. The order in which children are added decides z-order, so I must keep that order and change only the identifier.

A test should pin down that behaviour is unchanged. A tap whose original source is the video or the surface itself starts the click timer. A tap while settings are open closes the settings instead. A tap on an overlay child does nothing. A double-tap stops the timer and raises `FullRequested`. A wheel delta raises `WheelVolume` with +5 or −5, and a zero delta is ignored. After `AddWaiting`, the wait indicator sits right after the video among the surface's children. The `CursorVisible` toggling around the hide timeout and `Wake` should also stay as it is.